The documentation for the UAC property and for ConsumeTextSegments in this message class says UAC is parsed and written last, after ORDER. The comments should describe UAC in its listed position 3, right after SFT, so readers are not misled about how segments are claimed.

Two comments here say UAC is handled after ORDER. The UAC property's summary says so outright, and the ConsumeTextSegments summary gives the order as SFT, NTE, PATIENT, ORDER, then UAC. That clashes with the attribute PropertyClassification("UAC", 3), which puts UAC right after SFT. The same wrong "UAC last" wording shows up in several sibling message classes that are being corrected together, where the parse branches already pop SFT, then UAC, then the rest. I still need to confirm that this file's method body does the same for 2.6 and later. If it does, only the wording is out of date, and the fix is to correct the text, not to move calls.

The new order to document is SFT, then UAC for 2.6 and later, then NTE, PATIENT, ORDER. Before 2.6 there is no UAC. I'll keep the warning that reordering the calls changes which stack entries each part claims. GetER7 in this class probably needs the same check so that its write order matches the parse order. A test should parse a 2.6 message whose UAC follows SFT and check that UAC, NTE, PATIENT and ORDER each get the right segments. It should then write the message back and confirm the segment order is unchanged.